When a protected PDF is chosen and the user types the wrong password, the presenter still accepts the file. In the Basic single-file flow it becomes the selection, and in the Pro batch flow it joins the list, so later work fails on a file that cannot be opened. A wrong password should be treated like a cancelled prompt: the single selection stays unchanged, and in a batch only that file is skipped. Separately, reordering files drops their extensions from the displayed list. The list should keep showing full file names after a move.

At present both file-choosing paths ask PdfProcessor.NeedsPassword(fileName, "") whether a file is protected, then prompt through view.GetPassword. They only check whether the answer is null or empty. If the user gives a wrong answer, the presenter takes it and the file is kept. I could validate the password later, when processing starts. But the merge now passes its exceptions on to the caller, and the app now reports UI-thread exceptions, so a bad password would surface late as an error instead of being turned away when the file is chosen. The simplest fix reuses the check that already exists: after prompting, call NeedsPassword again with the given password and treat "still needs one" exactly like cancel. In the Basic path that means returning and leaving the selection alone. In the Pro loop it means `continue`, so the rest of the batch is still added and the wrong password is never stored for reuse. The cost is one extra open per prompted file, which is fine.

The MoveUp and MoveDown paths call view.SetFiles with GetFileNameWithoutExtension, so after a reorder the names lose their ".pdf". The tests expect names like "plain.pdf", so these paths should use GetFileName. Tests should cover a wrong password in a Pro batch: it is asked once, skipped, and its neighbours are kept. They should also check that a wrong password in Basic mode does not replace the selection.